The tree view widget's category list doesn't fit the category lookup it relies on. The parameters it builds are not the kind that lookup accepts, so the widget cannot load its categories with or without counts. It should load them again, with article and event counts as configured.

Right now GetCategoriesTreeView creates a Categories.StoredProcedure_Parameters from portalSettings and userInfo, then sets MenuModuleID, DefaultTabID and DefaultModuleID on it. The category lookups in CategoryDB, CategoryMenuWithFilterAndCount and CategoryMenuWithFilter_NoCount, take TreeViewController.Params_MenuCategories instead. CategoryMenuWithFilterAndCount reads CountArticles and CountEvents, and both write TreeViewContentType before calling TreeViewDB.GetCategoriesAndArticlesForTreeView. The generic parameter object doesn't match that signature. So I'll build a Params_MenuCategories here from the same portalSettings and userInfo and keep setting the same three fields. I won't overload CategoryDB for the generic type, because TreeViewContentType is specific to the tree view and belongs on its own parameter class.

Edge cases live in CategoryDB. When both counts are on, the content type is AllContent. Events alone gives Events. Everything else, including neither, falls back to Articles. The no-count path zeroes every Count. A test should pin down these three content-type outcomes and the zeroed counts. The rest of this method still needs a look: countItems probably picks between the two lookups, and any field it sets must exist on the new type. Other callers of StoredProcedure_Parameters need checking too.